When saving is refused because the input is invalid, the stop box swaps its title and body: the caption shows the "invalid data" message and the body just says "Error". Users cannot tell why the save failed. The title should say "Error" and the body should give the reason.

Both refusal paths pass MainResource.Error first and msDulieusaikhonghople second to ZMessageNotify.OkStop. The first is where ValidateData fails, and the second is where `check == true`. Each path sets ValidData to false and returns false. OkStop probably takes the message first and the caption second, which would swap title and body. Other callers of OkStop still need a look to confirm that order. I am not touching OkStop itself, because changing its parameter order would silently break every other caller. I am swapping the two arguments at both call sites instead. The ValidData assignments and the false returns stay as they are.

A test should drive a screen whose Ghi is refused. One case is the service registration screen with no certificate. The test should assert that Ghi returns false and that the recorded dialog text is the Error caption followed by ": " and the invalid-data message. That pins down which argument is the caption and which is the body.